Asking for context help when no control on a form has focus crashes with a NullReferenceException. That happens in showHelpOnIndex and in the JALVOTIXHelp_ContextMenu handler. Help requested with nothing focused should just do nothing, in this form and in every other form that builds help the same way.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. They use those Tags to decide whether there is a help file name to look up. ActiveControl can be null, for example when the form has no focused child. In that case the first member access throws before any Tag logic runs. The smallest fix is to put an ActiveControl != null test first in the existing condition. The && short-circuits, so with no active control strHelpFileNames stays "" and no help is requested. With an active control, the Tag and Parent.Tag behaviour is unchanged.

The same pattern is copied across many forms. Some use the inverted early-return form with ==, and those need ActiveControl == null || put first instead. The fix should be the same everywhere rather than a shared helper, because each copy differs slightly. Parent being null is a separate possible crash that this guard does not handle. Tests should show that calling either method with ActiveControl null does not throw and shows no help, and that a tagged focused control still gets its help.